The price manager for outgoing goods, n_mwi_preisfmgr_abgang, sits in its own SQDataServiceBririra namespace and derives from SQDataServiceBririra.n_sys_basemgr. The other managers in the assembly now share the c__n_sys_basemgr base. It should join that shared hierarchy so all managers resolve the same base class and build together.

Right now the class is declared inside the SQDataServiceBririra namespace and inherits from SQDataServiceBririra.n_sys_basemgr. Other managers such as c__n_mwi_berechtmgr and c__n_sys_baseprotocolmgr are being moved onto c__n_sys_basemgr, and the .NET n_sys_basemgr wrapper now casts its inner object to c__n_sys_basemgr. At least one other partial part of this class is already declared as c__n_mwi_preisfmgr_abgang : c__n_sys_basemgr at top level. Its methods read nobuffer_0 as an inherited member. Partial declarations must agree on name, namespace and base, so this part has to match.

I rename the class to c__n_mwi_preisfmgr_abgang, derive it from c__n_sys_basemgr and remove the namespace wrapper with its closing brace. The shared global usings file imports those namespaces so unqualified names resolve, so I do not re-add the namespace. References to n_mwi_preisfmgr_abgang elsewhere probably still need a look. The build itself is the main check, along with a quick test that one method, such as of_isaufschlagallowed, still runs.